Printing a JEDMIKRO_ZL_2 financial statement fails with a cast exception whenever the presenter's current statement is not a FinancialStatementSummary. Printing with signatures should work for whatever statement the presenter holds, the same way across all the statement preview forms.

Right now the print handler builds the statement data with formService.GetStatementData. It then casts presenter.FinancialStatement to FinancialStatementSummary only to read Signatures. If the object is any other type, the cast throws, the catch block reports an error, and nothing prints. As far as I can tell the cast is a leftover: Signatures can probably be read through the property's declared type, so the downcast adds a failure mode and no value. I'll read presenter.FinancialStatement.Signatures directly instead of adding a type check with a fallback. A fallback would still leave the other statement types unsigned. The comment above the call still describes the cast and needs rewording so it doesn't mislead.

The same cast exists in the JEDMIKRO_ZL_1 and ZL_3 views and the JEDMALA_ZL_1 and ZL_3 views. I'll change all of them together. This file also imports the Presenter.SFIN_JEDMIKRO_ZL_2 namespace, which I think is no longer used here. It may also clash with the UcWprowadzenie type now declared in this view's own namespace, so I'll drop it and confirm the project still builds. A test should check that printing passes the presenter's Signatures through unchanged, and that no cast error appears when the statement isn't a FinancialStatementSummary.